There is no way for a player to link WeChat from the withdraw popup. The WeChat connect flow can only be started by code, and the popup never shows which account will be paid. Players need to connect WeChat from that popup and then see their WeChat nickname there, so they know where a withdrawal goes.

Today the withdraw popup has an amount, a submit button, the history of earlier withdrawals and a close button. The WeChat authorize chain starts only when something dispatches RedGiftEvents.SocialAuthorizeReq. The existing test does exactly that: it fires the event straight at the dispatcher and waits for a PsSocialUserConnection to arrive through SocialUserConnectionInfo. Nothing in the UI fires that event, and nothing shows the result. I'll add a WeChat button to WithdrawView. Its click dispatches SocialAuthorizeReq on the view's context dispatcher, so the existing client chain does the rest. RedGiftMediator already routes other events into the view, so it will also listen for SocialUserConnectionInfo and pass the connection to the view. The view then puts the nickname into the button's Text child.

The test should drive the real path. It clicks the red gift button in AltalixHall, then the wechatButton in the withdraw view. It still checks the SendAuth, access_token, userinfo and account_connectSocial steps. It should also assert that the button's text now reads the nickname, which in the test stand is probably Environment.UserName. The test name should change to match.